In the inventory print page, the report parameters come out wrong. Title, printer, part range, process range and date range are all filled one after another from the same value collection, and each later field seems to receive the values of every earlier field along with its own. Depending on how the .rpt defines these parameters, the report probably shows the wrong value or refuses a multi-value input. Both report-building paths on the page have this problem. Each named parameter should get exactly its own single value, so the printed title, user and ranges match what was chosen on the page.

Both report-building blocks in this class follow the same pattern. They use one `paraDis` discrete value and one `parameterValues` collection. For each parameter field they set `paraDis.Value`, call `parameterValues.Add(paraDis)`, and then call `ApplyCurrentValues(parameterValues)` on the named field in `objRep.DataDefinition.ParameterFields`. Nothing ever empties the collection. So by the time "dateend" is applied, the collection holds one entry for every earlier field plus the current one. Because every entry is the same `paraDis` object, the entries probably all show whatever `Value` was set last. Either way the field receives several values where it should receive one.

That is the root cause: the collection keeps growing across the whole chain of fields. "companyinfo" is the first field applied in each block, so it should be unaffected, provided `parameterValues` is freshly created before that point. I still need to confirm that against the setup code above each block. Every field after it, from "title" through "dateend", gets extra values. That is eight fields in each of the two blocks.

The smallest fix that keeps the existing shape is to call `parameterValues.Clear()` right before each `Add`, starting with "title". After that, each `ApplyCurrentValues` call sees a collection with exactly one entry. I considered the other ways the code points to. One is creating a new `ParameterValues` and a new `ParameterDiscreteValue` for every field. That is arguably cleaner, but it touches every block more heavily for the same result. Another is a helper that takes a field name and a value. That would remove the duplication across both blocks, but it is a bigger restructuring than this fix needs. Clearing keeps the reuse of `paraDis` harmless, because only one reference to it is ever in the collection when a field is applied. This relies on `ApplyCurrentValues` taking the values at call time rather than holding on to the live collection. Since the code already depends on that for the single-field case, the assumption does not change.

The edge cases stay as they are now. Empty text boxes for part, process or date ranges still pass an empty string. A missing `Session["uid"]` still becomes an empty string. The value for "title" still comes from `rdlChoose.SelectedItem.Text`, so an unselected radio list fails the same way it does today. The order of the fields and the parameter names are unchanged, and those names still have to match the fields defined in the .rpt.

Besides the two blocks, the comment above the first "companyinfo" application needs updating. It should say that the collection is emptied before each value is added, so every field gets only its own value. The second block has no such comment to adjust. I should also check whether any other print page in this area copies the same pattern. The fix here only covers this file.

A test, or a manual check, should confirm that after either block runs, each of "title", "printer", "partstart", "partend", "procstart", "procend", "datestart" and "dateend" holds exactly one current value, and that the value equals its own input. It should use distinct inputs, for example different start and end dates, so that a leftover or shared value shows up right away. It should cover both report-building paths.